The wrapper methods on the SDSShiftRequestTable record call two helpers, one to fetch the per-method nesting stack and one to drop it once the outermost call has finished. The names they use do not match the helpers the record type actually exposes, so this class no longer lines up with the rest of the chain-of-command plumbing. Every wrapper should use the record's real stack helpers, and behaviour must stay the same: re-entrant calls share one stack, and the stack is dropped only when the last call unwinds.

Each public method on SDSShiftRequestTable is a thin shell with the same shape. This covers checkReasonCode, checkMandatoryComment, dialogButton, allowDelete, hasAttachment, noOfAttachments, isMandatoryAttachment, insert, update and initWorkerLookupFromMobile. The method declares an invocationStack. Inside a try, it fetches the stack for its own method name through GetInvocationStack, pushes 0 and hands off to the matching static in SDSShiftRequestTableCoCHelper (oom, oon, ooo and so on, up to oov). In the finally it pops the stack, and if the count is at or below zero it calls CleanupInvocationStack with the same name. The comment on checkReasonCode states the purpose: nested calls share one stack, and it is removed only at depth 0.

The problem is the two helper names. GetInvocationStack and CleanupInvocationStack are probably not what the record type provides any more. The stack helpers there now look like getCoCStack and removeCoCStack, though I still need to confirm that against the type's definition. Related classes are being brought into line at the same time, each against its own helper names. The periodic request trans record uses getCoCState and removeCoCState. The attendance helper uses getMethodCallStack. The DRABETRO helper now reads its chain stack through kwj and calls the *Impl base methods. So there is no single project-wide name I can copy. For this class I have to match what SDSShiftRequestTable itself exposes.

I could keep the old names alive by adding forwarding methods with the old names onto the record. I am not doing that. The helper class on the other side reads the same per-method stack through the record's getter, and two names for one piece of state invite one side drifting from the other. Renaming the ten call sites directly keeps one path to the stack, and the edit is mechanical: twenty identical substitutions.

The string keys matter more than the method names. Each wrapper passes its own method name, such as "checkReasonCode" or "initWorkerLookupFromMobile", and the helper side probably looks the stack up by that same string. So every key stays exactly as it is, including its case. The push of 0, the pop, the `Count <= 0` check and the argument forwarding stay the same too. For example, _hcmWorkerRecId and _useDefaultWorkerRecId still go to oov. I will not touch the control flow. The cleanup call must stay inside the zero-depth branch, so that an inner re-entrant call does not drop a stack the outer call still uses.

Beyond this file, I need to check two things. First, that getCoCStack really returns a Stack<int> and creates it when it is missing, because the wrappers push straight onto it. Second, that removeCoCStack takes the method name as its only argument. I also need to check that no other caller in this class, or in a subclass, still uses the old names. The remaining renamed files are handled separately, and each one keeps its own naming.

For tests, the build itself catches any missed call site. Behaviourally, one test should call a wrapper such as hasAttachment from inside an extension of the same method. It should check that both levels see one shared stack, and that after the outer call returns the per-method entry is gone, so a fresh call starts with an empty chain. A second test should throw from inside the helper path and confirm that the finally still pops and removes the stack.